The special-stage panel's setup code is hard to read. Its two loop counters are called `st` and `set`, and neither name says what it counts. The first finds the highest stage the player qualifies for by both coins and wins. The second finds the highest stage by coins alone. These values feed the entry cost, the displayed condition, and the stage passed to each menu item, so a mix-up is easy. The item-click handler also parses a difficulty value that nothing ever uses. Please clean this up so the intent is obvious, with no change in behaviour.

The setup routine runs two scans over point values. The first counter, `st`, walks up to 18 stages. It keeps going while the player's coin is at least `MjConfig.PointValue(st + 1) * 50` and their win count meets `winRequired[st]`. The result sets `cost`, is stored in `estage`, and is passed as the stage for the "estage" item. The second counter, `set`, walks up to 38 and checks coins only. It supplies the cost and stage for the godMode, singleMatch and fourMatch items. The names `st` and `set` read almost alike and say nothing about which criterion each one uses, so I want names that carry the meaning: `stage` for the combined coin-and-win result and `coinStage` for the coin-only one.

I'm keeping the loop shape as it is, including the `continue`/`else break` form and the loop bounds. A helper could merge the two scans, but they differ in their bounds and in the win check. Merging them would be a structural change I'd have to verify separately, and the goal here is a pure rename. The same goes for the order of operations: `cost` is computed from the first counter, used for item 0, and then reassigned from the second counter before items 1 to 3. That order has to stay exactly as it is, because the items read `cost` in between.

In the click handler for the god-mode path, `eStageDiff` is declared and `int.TryParse(stageInfo[1], out eStageDiff)` fills it. The handler then assigns `MainHall.eStageDiff = 19` regardless, so the parsed local is dead. Removing it changes nothing, because `TryParse` has no side effects beyond its out parameter. The fallback at the top still writes "19" into `stageInfo[1]` when the array is short. That fallback stays, since it only guards array length, and the other fields are still read afterwards.

The same naming cleanup is happening in other classes: `m_pointValue` becomes `pointValue` in `MainHall`, `seconds` becomes `minutes` in `MjHUD`, and the tab classes get plain local names. I'll keep the new names consistent with that style. Nothing outside this method refers to these locals. `estage` and `MainHall.extraStage` keep their names and their values.

A test should pin down the values handed to each `Setup` call for a few coin and win combinations. It should cover a player who qualifies by coins but not wins, which is where `stage` and `coinStage` diverge. It should also cover a player at zero, where both counters stop at 0. It should check that `estage` equals the combined-criteria stage, and that clicking the god-mode item still sets `MainHall.eStageDiff` to 19 and `extraStage` to the item's stage.